The finance administration module does not compile in the current build. A creditor-invoice service file has using directives that point at namespaces no file in the build declares. These include the CreditorInvoices contracts, Common, BankExport, BankIntegration data-provider, ReferenceGenerator, DebitorInvoices and CreditorInvoices.Head DTO namespaces, and the Authorization constants namespace. Each one is an unresolved-namespace error. I want this file to compile against the parts that actually exist, without changing what it does, so the module builds and its services can be registered.

Right now the file opens with a long list of using directives. The namespace declaration for WorkBook.FinanceAdministration.Module.Services.CreditorInvoices is followed by one more directive for WorkBook.Shared.Constants.Authorization. Several of these directives name namespaces that no compiled file provides, so the compiler cannot resolve them. The other namespaces, such as Logic, CreditorInvoices.Details, VAT, Settings and Utility, are held by built files and should stay as they are.

I plan to comment out each unresolved directive and leave a short note on it saying the namespace is held by no part. I prefer that to deleting the directive. It keeps a record of what the file once expected, so the directive can come back if that code is brought into the build. The rest of the project does the same: other service files comment out dead usings the same way, and the module registration comments out the services it cannot build, each with a reason. One thing still needs checking. If the class body uses a type from one of these namespaces, such as a role constant from Authorization or a reference-generator type, dropping the directive alone will not make it compile. I would then have to use another reference or leave the whole file out of the build. I have not yet confirmed that every symbol the file uses resolves through the directives that remain.

The test here is the build itself. The module should compile with no unresolved-namespace errors from this file. The creditor-invoice services that are registered in FinanceAdministrationModule should still register, and their behaviour should be unchanged.